In the card info screen, the "how to get this card" window misbehaves in two ways. Clicking the button again before the window finishes loading asynchronously starts a second load, so duplicate windows can pile up. When the screen is torn down, the window's GameObject is left behind because only its component gets destroyed. The window should open once per click sequence and be fully cleaned up with the screen.

Right now, when howToGetCardWinfow is null, the open path calls UIMgr.create2DAsync for "CardInfo_HowtoGet" and only assigns the field inside the callback. Until that callback fires the field stays null, so every extra click passes the null check and queues another async load. Each one then instantiates a window and overwrites the field, and the earlier instances are probably orphaned. I'll keep a boolean that records a load in progress. If it is set I return early; otherwise I set it before the create call. I clear it first thing in the callback, before the null-obj check, so a failed load still lets the user retry.

OnDestroy passes the component itself to GameObject.Destroy. That removes the CardInfoHowToGetCardWindow script but leaves its GameObject under the anchor, so I'll destroy howToGetCardWinfow.gameObject instead and update the comment. A test should click twice rapidly and assert only one window exists. It should also check that destroying the card info tears down the window's GameObject, and that a null result from the loader still lets the next click try again.